The integrity checker reads its catalog result through one-letter accessors (F, b, c, f, G, g), so it is hard to tell which value goes where in the item loop and in the summary log line. Readable names are wanted so the checker can be maintained without guessing.

Right now GameIntegrityChecker walks the catalog result with result.F() and builds its summary log from result.b(), result.c(), result.f().Count, result.G().Count and result.g().Count. Nothing in those names says what they return. From the loop and the log text, the values are probably the item list, a revision, an item count, and the missing, modified and corrupt collections. The result type is being given named properties, so this file has to follow: Items, Revision, ItemCount, Missing, Modified and Corrupt. I keep the same order in the log line, so the message keeps its structure.

The Messages.*() calls have odd names too, but they are message lookups, not part of the result type. I leave them alone to keep this change narrow. Other callers of the old accessors probably need the same update, and that needs a check across the project. A test should check that the summary log reports the same revision, item count and missing, modified and corrupt counts as before, and that the loop still skips items whose path equals Messages.lm().